The profile-to-collector map in CollectorRegistry is hard to scan. Its entries have keys of different lengths, so the assignment signs sit at different columns. Align the entries so each profile's collectors read as a clean column. This makes it quicker to review which collector serves each profile. Behavior must not change.

Right now the method returns a dictionary keyed by ScanProfile. Each entry maps to a one-element ICollector array, and each assignment follows its key after a single space. The keys range from WifiSnapshot up to PiiFilenameDiscovery, the longest. Because of that, the equals signs drift across the block. That makes it harder to see at a glance that WifiSnapshot and WifiWalkthrough share wifiCollector, which the nearby comment about not running a collector twice in one session cares about.

I will pad each key with spaces so every "=" lines up under the one after PiiFilenameDiscovery, and leave that line as it is. This is whitespace only. The keys, the collector instances and the order all stay the same, so nothing else needs to change. One thing to check is whether a formatter or analyzer setting in the project would collapse the extra spaces on the next run. If so, this alignment won't last. No new test is needed, and the existing registry tests should pass unchanged.